Several test classes each carry their own private copies of the same helpers: waiting for a popup to become touchable, running a coroutine to completion on the game's host, and connecting and signing in to the test server. The copies drift apart and clutter the tests. I want one shared set that every test class uses.

Today NetTests has its own Flag, Run and Connect(bool join). Flag wraps a coroutine and sets a done flag. Run starts it on G.App and waits with Kit.Until. Connect calls Net_ST.I.Connect, waits for SOCKET_STATE.MSGREADY, optionally runs QUICK_JOIN, then runs QUICK_LOGIN. ShopTests repeats the sign-in with a static loggedIn field and its own Login coroutine. That static flag has to be reset on each boot and could leak between tests. PopupTests has a private Ready, and ShopTests inlines the same READY_TOUCH wait three times.

The Kit static class already holds Until and NoErrors, so I'll move Ready, Run and Connect there as public statics, with Flag kept private. The bool[] flag is local to each Run call, so nothing is shared across runs. Kit now needs System.Collections, and the test files drop that import. ShopTests.Online becomes Kit.Connect(true). The other call sites switch to the Kit versions. No test changes its assertions, so the existing suites should still pass exactly as before.